When a manual sync group completes, the dashboard records its start time as the moment the completion handler runs, not when the capture was triggered. Reported durations are therefore wrong and can even be negative. The start time should reflect the real trigger time.

Right now the completion handler builds a new SyncGroupMetricsViewModel and initializes it with System.DateTime.UtcNow as the start time, then marks it complete with args.CompletionTime. That start is only the moment the handler happens to run. It lags the real trigger, and it can land after the completion time, so the computed duration is wrong. The existing comment already admits the lag. The trigger time probably already lives in _syncGroups, on the row created when the group was triggered, so I can find that row by SyncGroupId and use its TriggerTime.

If no triggered row exists, for example when the trigger was missed, I fall back to args.CompletionTime rather than UtcNow. That gives a zero duration instead of a negative one, so start never comes after completion. I should check that the lookup runs before the new row is inserted into _syncGroups, and whether duplicate SyncGroupIds could match the wrong row. A test should check two things. With a triggered row present, the start equals that row's TriggerTime. Without one, the start equals the completion time.